This part of OtherManager still imports a long list of namespaces (dashboards, data objects, external and SQL tables, params, filters, transforms, hierarchical data, link info, net, the SQL parser, Foresight.Json) that it probably no longer needs now that global-variable and data-table handling lives in their own managers. The clutter also leaves the bare name UrlGenerator open to more than one meaning. The file should import only what it uses and name UrlGenerator unambiguously.

OtherManager is a partial class in FI.FIC.Models. The global-variable and data-table work it used to gather has moved out to dedicated managers in the same namespace, so many of its imports probably serve nothing any more. I would rather trim them than leave them, because unused imports hide what this part really depends on and widen the set of names the compiler can confuse. The imports I keep are BaseObject, BLObject, Chart, Enumeration, DataTableProvider, HelpClass, the DataProviders UrlGenerator namespace, FI.FIC.DataProviders, Zenlanix.Data, VALRITRA.FI.UrlGenerator, Newtonsoft.Json.Linq and the System ones. Before dropping each of the others I still need to check that no remaining member of this partial uses a type from it.

The bare name UrlGenerator is the awkward one. The DataProviders namespace is itself called UrlGenerator and holds a type of that name, and the file also imports VALRITRA.FI.UrlGenerator, so a plain reference can probably bind to the wrong symbol. A using alias pointing at FI.FIC.DataProviders.UrlGenerator.UrlGenerator settles that without writing the full name at every call site. The real test is that the project still builds and that URL generation here behaves as before.